Every place in this form that adds a newly created HVAC, universal device, simple security model, floor heating, air conditioner or special device to a room's DevicesList writes an explicit cast to RenvetoDevice first. These casts add noise and hide whether the types really fit. The add calls should read plainly, with each device passed as it is. The compiler should check that the device type is accepted by the list. Behaviour at runtime must stay exactly as it is now.

Each device-creation handler builds a concrete object — hVAC, universalDevice, hSSModel, hFloorHeating, hAC, specialDevice — fills in its properties, and then calls DevicesList.Add with a (RenvetoDevice) cast in front. Some of these adds sit inside an if (Founded) check and some do not. The cast is probably redundant: if these classes derive from RenvetoDevice and DevicesList is a list of RenvetoDevice, the conversion is implicit. An explicit upcast adds nothing except hiding a mismatch the compiler would otherwise report. I still need to check how DevicesList is declared and what each device class inherits from. If the list is typed more loosely, or one of these classes does not derive from RenvetoDevice, removing the cast changes overload resolution or breaks the build. The build will tell me either way.

Dropping the cast is the cleanest fix. I could instead add a helper that wraps the add, or an implicit conversion operator, but both add machinery for what is only noise. The conditions around each add, the Founded checks, and the tree-node updates that follow stay as they are.

For edge cases: an upcast always succeeds at runtime, so removing it cannot change which object ends up in the list or throw in a new spot. Other files in the project may use the same cast pattern and could be cleaned up the same way. A useful test adds each device kind to a room through its handler and checks that RoomsList[iRoomID].DevicesList grows by one and holds that same instance. For the paths guarded by Founded, it should also check that nothing is added when Founded is false.